Every wrapper method in the total station driver proxy checks the native bridge's pending-exception state right after each native call, but it tests the wrong condition. It asks whether the mechanism is enabled, not whether a native error is actually waiting. So a method like getSearchState, search, or getTrunnion does not reliably rethrow a native failure. It may also try to throw when nothing failed. Each wrapper call should throw exactly when the native side has parked an error for it, and should otherwise return its value normally.

Each proxy method follows the same pattern: call into NativeCallbacks, then run `if (NativeCallbacks.PendingException.IsEnabled) throw NativeCallbacks.PendingException.TakePendingException();`, then return. The comments explain the intent. Native errors are parked rather than thrown across the boundary, and each call must check and rethrow them right after it returns. The guard today, though, reads IsEnabled. By its name that describes whether pending-exception handling is switched on, not whether an exception is sitting there for this call. If it is always true, every call probably tries to take and throw an exception even after success. If it is false, native failures are silently swallowed and callers get whatever value came back. Either way the guard does not follow the per-call error state the comments describe.

The fix is to make the guard ask the right question: is an exception pending right now? I want the condition to be IsExceptionPending, with TakePendingException still called only when it is true. I still need to check that PendingException exposes such a property in the bridge. If it does not, it has to be added alongside, based on the same storage TakePendingException reads and clears. I am not going to redefine IsEnabled to mean "pending". That would leave a misleading name in every wrapper and break any code that uses it for its real meaning. I am also not going to call TakePendingException unconditionally and compare against null. That changes the shape of every call site and takes the exception on every call, even when there is nothing to take. A property swap keeps the pattern uniform and easy to audit.

The change is mechanical, but it must be complete. It touches every method in this multi-target search proxy: the add and remove listener methods for state, observations and progress, getSearchState, listSupportedSearchParameterTypes, isSearchParameterSupported, getParameter, search, cancelSearch, and the static getBrasatecMultiTargetSearch. The same guard appears in the laser target, tilt compensator calibration, tilt observation, tilt offset, collimation error, direct reflex target and servo focus proxies, and the search event and listener proxies. One of those uses the fully qualified global::TotalStationBridge.NativeCallbacks form, so a plain text search for the short form would miss it. Further files carry the same guard too, and I will sweep the whole wrapper tree for any remaining IsEnabled checks.

Several cases need care. In constructors such as SearchStateChangedEventProxy and the ISearchProgressListenerProxy default constructor, the check runs after the chained this(...) constructor has taken the native pointer. In the listener, it runs before SwigDirectorConnect, so a failing native constructor throws before the director is wired up. With the corrected condition, a successful construction no longer risks throwing. In listSupportedSearchParameterTypes, the owning vector is built before the check. If a native error is pending, the exception is thrown and the owned vector is left for its finalizer. getBrasatecMultiTargetSearch returns null when the interface lacks multi-target search. That case must stay a normal null return unless the bridge actually parked an error.

The ordering stays the same everywhere: native call, then the pending check, then return. So a value read from native code is never handed to the caller after a native failure. Only the condition changes.

A test should pin down three things. A native call that succeeds must return its value without throwing. A native call that fails must throw the parked exception from the wrapper. Once that exception has been taken, the next wrapper call must behave normally and must not rethrow a stale error. One constructor path and the null-returning static lookup are worth covering as well.